When a lid abort happens while the TC step waits for the lid, Execute can stall. The lid wait returns early without marking itself finished, so the polling loop never ends. There is also a race where Execute sees the wait as finished before the pass/fail result and failure text are written. Aborts should end the step cleanly and report the correct result.

In WaitForLid, when `_lidAbort` is true, the method returns before it sets `_lidEvent` or `_lidTimeout`. Execute polls every 100 ms until the lid wait is finished and the chart is closed, probably by checking those flags, so on an abort it spins forever. I'll have the abort branch still set `_lidEvent` to `eventReceived` and `_lidTimeout` to its negation. That ends the wait without running the event checks. In the normal branches, the completion flag is currently set first and `_success`/`_failureDescription` after, so a reader can see "done" with a stale result. I'll move `_lidEvent = true` and `_lidTimeout = true` to the end of their branches.

In Execute, the early snapshot is meant to keep an abort failure from being hidden by a later WaitForLid result. Reading `_success` doesn't say directly whether an abort happened, so I'll base the snapshot on `!_lidAbort`. After the loop I'll also `await c`. That way the lid-wait task has truly finished and any exception it threw surfaces instead of being lost.

Tests should pin down three things. An abort during the wait lets Execute return with a failure. A timeout reports the timeout description. A wrong first event reports that event's name.